When inventory audit approval is refused, the reasons the SQL-backed approval service reports use the old, vague vocabulary: a generic "busy", "not open", "untrusted", "unresolved", "scope changed" and a stale "revision". The rest of the application now describes these refusals with more specific reason names, and this service needs to speak the same language. Screens and callers that branch on the reason should be able to tell which condition stopped the approval. The Arabic messages shown to users and the point at which each refusal is raised should stay as they are.

Today this service turns several failures into InventoryAuditCompletionBlockedException. The lock-timeout and deadlock catch blocks (SQL error numbers 1205 or 1222) sit in four places across the concurrency-check and adjustment-reservation paths, and each raises the Busy reason. MapSqlRefusal turns the custom error numbers raised by the database side into reasons. 51100 and 51101 map to NotOpen, 51102 to Untrusted, 51105 to Unresolved, 51106 to ScopeChanged and 51107 to StaleSessionRevision. 51103, 51104, 51110 and 51111 map to InvalidAuthorization, and everything else falls to Busy.

The block-reason enum has moved to more descriptive member names, probably as part of the wider inventory audit rework that also touches the differences query. This file still uses the old names, so it has to follow. The new names also say what each refusal means more clearly. A lock timeout here most likely means another approval holds the stock barrier, which is why ApprovalInProgress fits it better than Busy. The same reasoning gives SessionNotOpen, SnapshotBaselineIncomplete, VarianceRequiresBaseline, StockChangedSinceSnapshot and StaleSessionInScreen, each matching the Arabic message already attached to its error number.

I am renaming the reasons at each use in place and not adding a translation layer or keeping old names as aliases. The mapping is already centralised in MapSqlRefusal and in the four catch blocks, so a direct rename keeps one source of truth. Aliases would let stale names creep back in and would make a switch over the enum in callers ambiguous. I am leaving the InvalidAuthorization arms as they are, because that member keeps its name and its meaning. The user-facing messages also stay word for word, so nothing a user reads changes.

The default arm needs care. 51108, 51109 and any other number in the caught range still fall through to the default, which now becomes ApprovalInProgress. The comment above the switch names that default, so I am updating it to match. Otherwise it would point readers at a member that no longer exists. The 1205/1222 filters and the commandStarted catch blocks keep their conditions, so which exception fires when does not move.

Other places still need a look. The enum definition itself, any UI or view model that shows or branches on the reason, any non-SQL implementation of IInventoryAuditApprovalService that raises the same exception, and existing tests that assert on Busy, NotOpen or the others all probably need the same renames. I also need to check that nothing serialises the reason as a string or stores it. If something does, renaming the members would change stored or transmitted values.

Tests should pin the mapping one number at a time. 51100 and 51101 should give SessionNotOpen, 51102 SnapshotBaselineIncomplete, 51105 VarianceRequiresBaseline, 51106 StockChangedSinceSnapshot and 51107 StaleSessionInScreen. 51103, 51104, 51110 and 51111 should still give InvalidAuthorization. 51108, 51109 and an unknown number should give ApprovalInProgress. A separate case should show that a 1205 or 1222 during concurrency checks or reservation surfaces as ApprovalInProgress with the session left unchanged. Where practical, each test should also assert the existing message text, to catch an arm that gets swapped by accident.